The forest definition loader reads the bitmap's pixels with its own copy of the lock-copy-unlock routine. The shared drawing helpers already do this for colour counting, and do it more carefully: the bits are released even if the copy fails. Both places should read pixels the same way.

Right now the forest definition loader locks the whole image as Format32bppArgb and copies Width * Height ints with Marshal.Copy. It then calls UnlockBits and walks each ARGB value, building a ForestDefinition per distinct colour through the byColor dictionary. The unlock is not in a finally, so an exception during the copy would leave the bitmap locked. DrawingFunctions.ColorCount in the common library already does the same read inside try/finally, with a note that Format32bppArgb rows are exactly Width * 4 bytes.

I could add a try/finally here, but that would keep two copies of the routine. Instead I'll split the pixel read out of ColorCount into a public helper that returns the int array row by row. ColorCount becomes a HashSet count over that array, and the loader's foreach iterates over it directly, so the System.Runtime.InteropServices using can go. A test should check that a small multi-colour bitmap still yields one definition per colour, and that ColorCount returns the same counts as before.